The call sites in the metagame GUI have drifted out of line with the signatures of several helpers they use. The loot instance start, the unit window queueing, the story dialog task's callback parameter and the ether offer transition now differ from what these callers pass. The GUI code should build again and behave as before: purchased creatures still open their unit window, and quest start dialogs still get an empty close handler.

Right now `MetagameGui` calls `_lootInstance.start()` with no arguments. It queues the unit window after a creature purchase with explicit `inInbox: false, meadow: null`, and it passes the quest-start dialog's empty delegate through a named `callback:` argument. Those helper signatures are being reshaped elsewhere. Judging by this file, `start` probably now takes a boolean, `queueMetagameUnitWindow` probably gives defaults for the inbox and meadow arguments, and the dialog task's parameter is probably now called `onCloseCallback`. So I bring each caller in line. For the loot start I pass `false` explicitly instead of depending on a default, so the choice is visible where the call is made. I still need to check what that flag means, to be sure `false` keeps today's behaviour. For the unit window I drop the redundant named arguments, which only works if the new defaults really are `false` and `null`, so I have to confirm that.

I also make `onSuccess` optional on `TransitionToEtherOffer`. The doc comment already says `onSuccess` is not used on the offline or invalid-session path, so callers that have nothing to do on success should be able to leave it out. Any code that calls `onSuccess` needs a null check, which I still have to verify. A test should pin down that a creature purchase still queues the unit window outside the inbox, and that the ether offer works when `onSuccess` is left out.